Several shop purchases give the hero different bonuses from what the shop appears to promise. Armor grants 5 instead of 4, and the 40-gold amulet and healing tome have their values swapped. Players should receive exactly the stated bonuses so shop choices can be trusted.

When the hero has at least 20 gold, buying armor takes the 20 gold and sets `myHero.armorBonus` to 5. At the 40-gold tier, the amulet sets `healthBonus` to 30 and the healing tome sets `healBonus` to 35. The comments beside these assignments warn that the assigned field, not the menu text above, decides what the hero gets. That suggests the values drifted away from what the menu advertises. I will still recheck the menu strings to confirm the intended numbers are armor 4, amulet 35 and tome 30. The amulet and tome look like a plain swap of the two numbers.

The fix is to change the assigned values rather than the menu wording, because the menu is what players read and base their choices on. I will remove the comments that treat the mismatch as expected, but keep the note that amulet and tome values diverge from sword and staff values. Each purchase uses `=`, so buying again overwrites the bonus instead of stacking it. That behaviour is unchanged. The gold checks, deductions and purchase messages also stay as they are.

A test should buy each item with enough gold and check three things: `armorBonus` is 4, `healthBonus` is 35 and `healBonus` is 30. It should also confirm that gold drops by 20 or 40, and that nothing changes when gold falls below the price.